In the auto-renewal reminder handler, the loop over expired marketplace plans copies user info, org info and language into a throwaway tuple with awkward names before calling SendMail. This adds noise and makes the argument order harder to check. The values should be passed directly, with no change in behaviour.

For each expired plan, the loop fetches userInfo through GetUserInfo and orgInfo through GetCompanyInfoByOrgId. It then deconstructs those two values plus expiredMarketplacePlan.Language into orgInfo1, userInfo1 and language. It gets a token and calls SendMail(userInfo1, orgInfo1, language, token). The tuple does nothing. It only renames values, and the "1" suffixes look like a copy mistake. The tuple lists org before user while SendMail takes user before org, which invites a swap on review. I'll drop the deconstruction and pass userInfo, orgInfo and expiredMarketplacePlan.Language straight to SendMail in the same positions.

Nothing else needs to move. The GetToken call and its comment stay as they are, and ItemId is still added to returnData after the send completes. Because the values are identical, behaviour should not change. A test should confirm that SendMail gets the user info as its first argument and the org info as its second, along with the plan's language and the token. It should also confirm that ItemId is recorded only after SendMail returns.